Two skill button problems need fixing. First, on devices whose language uses a comma as the decimal separator, the 2x and rocket cooldown counters show fractional text such as "60,3" instead of whole seconds. Second, the click that buys the 2x or rocket skill also fires it immediately, which starts its cooldown and counts a use. Players should see whole-second countdowns in every locale. Buying a skill should only buy it, and firing should take a separate click. Both issues make the skill UI look broken and waste a freshly bought skill.

The countdown text for both skills comes from adding 1 to the remaining time, turning it into a string and keeping everything before the first '.'. The comment says this rounds the shown seconds up, so 59.3 shows as 60. The plain ToString() call, though, formats with the current culture. Where the decimal separator is a comma, the string contains no '.', Split returns the whole string, and the label shows the fraction. The same expression sits in the Update path for RoketCD and for X2_CD, so both need the same fix.

I am passing CultureInfo.InvariantCulture to ToString so the separator is always '.'. Casting to int or using a ceiling would be cleaner. But keeping the split leaves the shown numbers exactly as the comments describe, including anything just below zero showing 0, and changes only the locale dependence. That is all the bug calls for. It needs a using for System.Globalization.

In OnMouseDown, each skill has a buy block and then a use block, and both are separate ifs that test the object name. The use condition checks that Circle is inactive and that the per-head PlayerPrefs purchase key equals 1. A successful buy on the same click sets up that state, so the use block then runs too: it sets Aktif_Skill, starts the cooldown and increments Kullanılan_Zıplama or Kullanılan_Uçma. Making each use check the else of its buy check means a single click does one or the other. This is less fragile than adding extra state to suppress firing right after a purchase. For this to compile and mean the right thing, the if statement just before each use block must be that skill's own buy block, with nothing in between. I still need to confirm that for both 2x_Skill and Roket_Skill. The doc comment on OnMouseDown has to change as well, since it currently says both checks run on the same click.

A test should set the thread culture to a comma-decimal locale, give the cooldown a fractional value and check that the label is digits only, for example 59.3 showing 60. It should also check that clicking an unbought skill buys it without changing Aktif_Skill, the cooldown or the use counter. A second click with Circle inactive should then fire it.